Several bugs in the address book chat list need fixing. When a user hides a chat, its entry stays visible in the list even though it is no longer tracked. The edit-group-name dialog opens pre-filled with the current name plus a stray "modify" suffix. When creating a group, inviting users, or editing members fails, the detail area is left in whatever interim state it was in rather than returning to a sensible view. Building a default group name can throw when the combined name is still under the length limit. Each of these breaks the chat flow or leaves a stale, confusing UI.

Start with hiding a chat. In the onCompleted callback of HideChat, the controller closes the dialog, shows the empty-detail UI, and removes theChat.TargetIri from iriAndChatItemDictionary. The dictionary entry is removed, but the item's GameObject is never destroyed. The row stays in the list as an orphan that nothing tracks anymore. So, before removing the entry, I destroy iriAndChatItemDictionary[theChat.TargetIri].gameObject, guarded by ContainsKey. The guard is there because the key may already be gone, for example from a refresh that ran while the request was pending, and an unguarded indexer would throw. Remove is already a no-op for a missing key, so the order stays the same: destroy first, then remove, then update the empty-history state from the count.

OnPressEditGroupNameCallback builds oldName as theChat.Name + "modify". That value is the prefilled text in the edit dialog, so the user sees a corrupted name. It looks like a debugging leftover. The prefill should be just theChat.Name. Any later comparison against oldName will then also behave as expected, though I still need to check how the dialog callback uses it.

Several onFailed handlers only log. These are the create-group path in OnEditUserListCreateButtonCallback, the invite failure in the handler around line 1124, the invite failure inside editChatGroupMembers, and the OnCreateGroupChatFail path in createChatGroup. The detail area has probably already switched to an editor or user-selection view at that point, and a failure leaves it stuck there. For the create paths there is no chat to show yet, so I reset to EnableEmptyChatUI with the same "STRING_AddressBook_Chat_DetailEmpty_Title" key the hide flow uses. For the invite and edit-members paths the chat still exists, so returning to EnableChatViewUI(NORVATECPanelAddressBookController.ActiveTab.Chat) puts the user back in that conversation. I prefer this over a single generic reset because dropping an existing chat's view on an invite failure would be jarring. I'm not adding error messaging here. That is a separate concern, and it's unclear whether the dialog manager already surfaces failures.

In createNewChatGroup, exceedCharacterCount is targetGroupChatName.Length plus the user's name length minus MAX_TAG_NAME_LENGTH. When the combined length is under the limit, that value is negative. Substring(0, Name.Length - exceed) then asks for a length greater than the string, which throws ArgumentOutOfRangeException. Clamping with Math.Max(0, …) means "nothing to trim" in that case. Math needs the System namespace; I'll confirm that using directive is present. The upper side also needs a look. If exceed were larger than the name length, the Substring length would go negative. The surrounding branch probably prevents that, and I'll verify how it is reached.

For testing: after a successful hide, the list should contain no item for that IRI and the empty-history flag should match the dictionary count. The hide callback should not throw if the key was already removed. The edit-name dialog should receive the exact current name. Each failure callback should leave the detail area in the expected state: empty for the create failures, chat view for the invite and edit-member failures. For name generation, a short user name appended to a short group name should be kept whole, and a name that crosses MAX_TAG_NAME_LENGTH should be truncated so the total equals the limit.